When the comm thread is stopped while a command is waiting for its reply, the send-and-wait routine still resends the command on each remaining attempt before giving up. Cancelling should stop all further traffic to the device and return the timeout result right away.

At present, the method tries up to three times. Each attempt clears the buffer with port.ReadExisting and sends the command, then waits in a loop guarded by retryLoop and CommHandler.runThread. If runThread is cleared, the wait loop ends after the current ReadLine returns or times out. The outer for loop keeps going anyway, so the command is written again on every remaining attempt. Each of those attempts skips its wait at once, and only then does the method report the timeout. The result is extra writes to a port the user has asked to stop using.

The fix is a check at the top of the outer loop: on attempts after the first, break when runThread is false. I keep the first attempt unconditional so the command still goes out once as it does now. Whether that first send should also honour runThread probably needs a look at the callers. The comment above the wait loop also has to change so it says no further attempt is sent. A test should clear runThread during the first wait and check that the command is written only once and that the timeout message comes back.